When a topic is published, a subscriber that removes itself from the topic while being notified, for example when it closes, causes other subscribers in the same round to be skipped. Every subscriber present when publishing starts should be notified exactly once, even if the list changes during the loop.

The publish loop walks topic.Subscriptions by index, reading Count and indexing the live list on every pass. The comment says some subscribers remove themselves from the topic on closing. If subscription i drops out during Notify, the later entries shift down one slot, so after the increment the loop jumps over the next subscriber. Removals of earlier entries can shift things in other ways. I fix this by taking a snapshot with ToArray before the loop and iterating that array, which needs System.Linq. The existing try/catch per subscription, including the CommunicationObjectAbortedException branch, stays around each Notify as it is.

Edge cases: a subscriber removed during the round may still be notified from the snapshot. That matches "present at start" and is tolerable because Notify's failures are caught per item. A subscriber added mid-round waits for the next publish. Whether Subscriptions is touched from other threads still needs a look, since ToArray alone is not a lock. A test should have a subscriber that removes itself in Notify and assert that every other subscriber still receives the message.